The keep-alive test after login can be flaky. It advances a fixed 59 seconds after login, and then one more second, no matter how much game time has already passed. The test should measure from the moment login is processed, so it reliably checks that no KeepAlive goes out before the interval ends and that one does go out after it.

Right now the test processes the login response inside Answer, then runs PlayerLoop.RunFrame(59f) and asserts that the server log has no "KeepAlive". It then runs RunFrame(1f) and polls for one. The keep-alive timer probably starts when ProcessReceivedMessage handles the login. Answer may let frames or time advance while it waits for the reply, so Time.time at that moment is not the same as when RunFrame(59f) starts. That puts the test's 59 seconds out of line with the real timer. One extra second then lands right on the boundary, and a float comparison in the timer can miss it.

I'll capture Time.time inside the Answer lambda, just before ProcessReceivedMessage runs, as logged_in. Then I'll advance by logged_in + 59 − Time.time, so the negative check sits exactly 59 seconds after login. After that I'll step 2 seconds instead of 1 to move clearly past the threshold. Only this test changes. It should still pin down that there is no keep-alive before the interval and that one does arrive after it.